The test helper that answers a window opening during a test handles only the first time that window appears. When the same window opens twice in a row, as with a corrupt XML file where two JK_Komunikat messages appear one after the other, the second message blocks the test. Tests need the helper to answer a set number of openings and report every window's buttons.

Today Odpowiedz starts a Timer with a 100 ms interval. On each tick it looks for the window Nazwa. When it finds the window it stops the timer, lets Wypelnij fill it if one is given, collects the window's button texts into Przyciski, and clicks Przycisk. Because the timer stops on the first match, a second modal window with the same name is never answered and the test hangs. The new test for a corrupt file shows this case: Optima reports the error, then the reader reports the failed decoding, and both messages are JK_Komunikat windows closed with "Zamknij".

I'll add an optional Ile parameter that defaults to 1, so current callers behave as before. On each match I decrement Ile and stop the timer only when it reaches zero. The filling, button collection and click then run for every match, so Przyciski holds the buttons of all answered windows in order. I should update the doc comment to say this. A test should assert that the list equals {"Zamknij", "Zamknij"} when Ile is 2. One thing still needs a look: whether a single window could be matched twice across consecutive ticks before it closes.